The comment above the `CheckIsLock(4, ...)` check in `AutoGenerateLevel` says `Dimension` is set to 4 by `CheckIsGoodLevel` from a 16-character string. That misleads readers about where the board size comes from. The comment should name the right origin.

The nested placement loop builds a five-colour combination. If `CheckEndPointNumbers` accepts it, the code calls `CheckIsLock(4, ...)` and then `CheckIsLock(14, ...)`. The comment explains that with `Dimension` at 4 these test cell 0 and cell 10. That index mapping is the useful part and stays as it is. The problem is the claim that `CheckIsGoodLevel` sets `Dimension` from a 16-character string. As far as I can trace, the value is probably set at the start of `GenLevels`, and I still need to confirm that before rewording. A reader who trusts the current wording would look in the wrong method and might assume the lock checks depend on a level having been validated first.

This is a comment-only fix, so behaviour does not change and no test is needed. I keep the cell-0 and cell-10 mapping and replace only the sentence about where `Dimension` is set. I considered documenting the 16-character detail as well, but I am not sure it is accurate, so I drop it.